The sync card adapter's GPIO classes have misleading names. The pair container is called MethodConverterPluginEventArgs, the drivers look like event-args types, and the builder is named ReferenceScopePluginEventArgs. Readers can't tell these are GPIO components. Rename them to describe what they are, without changing behaviour.

Today the adapter's constructor creates its GPIO sub-adapter as a MethodConverterPluginEventArgs and stores it in m_GpioPort. That class is really a container for the GPIO input and output pair. Inside it, EmulatorContextPluginEventArgs is the input driver, derived from InputDriverBase. DeviceContextPluginEventArgs is the output driver, derived from OutputDriverBase. ReferenceScopePluginEventArgs is the builder used during registration and status updates. None of these are event args, so the names hide their purpose. I'm renaming them to GpioPair, GpioInputsDriver, GpioOutputsDriver and GpioIOBuilder, and moving each into a file that matches its name.

This is a pure rename. Constructor arguments, the asserts and the driver sizes stay the same. In this adapter file only the field type and the construction call change. The accessors ResolveTreeNode and PublishQueue also have unclear names, but I'm keeping them for now so the change stays small. Any other references to the old type names still need a search. A successful build plus the existing adapter tests is enough to confirm nothing broke.